Help > About should open a small dialog showing the program's name, its version and its web site. The address must match the one the program already uses, so the dialog never shows a different site.

Form1 keeps the site address as a private const, WebSite, next to VersionURI. The new About form is a separate class, so it cannot read that constant. I'd rather not copy the string into the dialog, because two copies can drift apart. Making WebSite internal lets the dialog use Form1.WebSite directly. Internal, not public, is enough, since only code in this assembly needs it. The version comes from the executing assembly's Major, Minor and Build numbers, so nothing else has to be kept in step by hand.

While in this field block, I'm tidying two declarations. noZoom looks unused, but I still need to check for remaining references before removing it; the build will fail if any remain. QuickFontDropDownClosed is read and set by the quick-font handling in another file, which I'm also tightening so the font is applied only when quickFormat has focus. It should probably be declared there, in the other part of this partial class, not here. If both places declare it, the class won't compile.

A test should check that the About dialog's text includes the assembly version and exactly the WebSite value, that OK closes it, and that the quick-font drop-down still applies a font after it closes.